The layer stack manager's stack editor does not build in our setup because it depends on the Melnotro.Sdl.Capstone diagnostics libraries, which this build does not have. The editor should compile without them, and layer selection must keep working: Ctrl+click still adds or removes a layer, and Shift+click still extends a range from the selected layer.

This file imports three Capstone diagnostics namespaces: the root, Helpers and Tracing.UI. Those assemblies are not part of this build, so the usings have to go. At least one other file in the layer stack manager imports the Capstone diagnostics root, Helpers and Tracing namespaces, and another imports a Core namespace that also has to be dropped. I still need to check that nothing else in this file uses types from those namespaces. Any leftover tracing or helper call would fail once the imports are gone.

The selection handler reads the modifier state through an unqualified ModifierKeys. That only compiles if the enclosing type inherits it from Control or if something else brings the name into scope. I'd rather not depend on either. Writing Control.ModifierKeys reads the static property from System.Windows.Forms directly, and it behaves the same.

Both branches keep their conditions. Ctrl is checked first. The Shift branch still needs a non-null SelectedLayer, and a null selection is still treated as empty on Ctrl+click. A test should check that Ctrl+click toggles a layer, including when the stack has no selection yet, and that Shift+click extends the current selection instead of replacing it.